The method that computes the next amendment number for a contract stores its result in a temporary variable and then returns that variable, which adds a line without adding meaning. Return the computed value directly, keeping behaviour identical. This keeps the data-access code concise, in line with similar cleanups elsewhere.

Right now the method runs a scalar query, SELECT COALESCE(MAX(AmendmentNo), 0) FROM ount_contractamendments WHERE ContractID = @c. It treats a null or DBNull result as 0, converts anything else with Convert.ToInt32 under CultureInfo.InvariantCulture, and adds 1. The sum is assigned to a local named next, which is returned on the very next line. Nothing else reads that local, so it is only noise. The same tidy-up is happening in another file, where a local named normalized is returned straight away.

I'll return the expression itself. The null/DBNull check, the invariant-culture conversion and the +1 stay exactly as they are, so a contract with no amendments still gets 1. I'm not adding any new handling, because the behaviour has to stay the same. There is nothing to change at the call sites. Existing tests, or a quick check, should confirm two things: a contract with no amendments yields 1, and one whose current maximum is N yields N+1.